The interop glue in Module1 that binds managed client objects to native handles has accumulated noise that makes it harder to read and review. Every Bind*Client method casts the interface argument to object before storing it in the GCHandle, and the smart tag Show path copies a converted flag into a throwaway local just to pass it on. None of this changes behaviour, but it clutters code that people need to audit carefully. Tidy these spots so the intent reads directly, while keeping exactly the same runtime behaviour for every binding and for the smart tag display call.

Each Bind*Client method does the same thing today, from BindFrameSiteClient and BindRulerUpdateClient through to BindSmartTagControlClient and the notify-change-page, presenter-site, show-control-manager-site and show-preview-site variants. It reads an int out of the native handle, turns it into an IntPtr, casts that to a GCHandle, assigns the client interface t to gcHandle.Target with an explicit (object) cast, and returns the handle pointer. GCHandle.Target is typed object, and any interface reference converts to object implicitly, so the cast is redundant. Dropping it produces the same IL and the same behaviour. It is only clutter, and it suggests to a reader that some conversion is happening when none is.

In the smart tag Show wrapper, the int isRTLView is turned into a bool local, isRTLView1, which is used exactly once as the third argument to Show. I can inline isRTLView != 0 straight into the call. The null check on GetSmartTagControlClient(ctrl) and the early return stay in place. The method still calls GetSmartTagControlClient twice, once for the check and once for the call. I'm not changing that here. Caching it would be a separate readability choice, and this pass is only meant to strip redundancy without touching the order of calls.

I'm keeping the GCHandle round trip, the (int*) dereference and the (GCHandle) new IntPtr(...) conversion exactly as they are. That pointer width assumption is deliberate interop and outside the scope of a cosmetic cleanup. Other files are getting the same treatment. I'll make sure they only drop casts that really are identity or implicit reference conversions. Anything that changes overload resolution or boxing semantics has to stay.

Because nothing changes semantically, the useful check is that every binder still stores the exact instance passed in. Reading gcHandle.Target afterwards should return t by reference equality. A test should also confirm that Show receives true for any nonzero isRTLView and false for zero. Calling the Show wrapper with no client bound should still return without throwing.